Documents with several drawing canvases can end up with duplicate shape ids when written to RTF. Each canvas gets its id from a shared counter that only moves by one per canvas, and the shapes inside it are numbered upward from there. So a canvas with several shapes collides with the next canvas's ids. Every canvas and shape written should get an id that no other canvas or shape uses. Separately, fully opaque filled rectangles, ellipses and closed curves can preview as transparent instead of solid. They should draw with full opacity.

Today the constructor sets `Id` from the static `ShapeIdentifier` plus one, so consecutive canvases get ids one apart. When the canvas is written, `shplid` uses that `Id`, and the child shapes are numbered with `_shapes[i].Id = ++index`. `index` probably starts from the canvas id. The counter never learns about the ids handed to the shapes. The next canvas then reuses a value the previous canvas already gave one of its shapes, and the two id ranges overlap.

I want the counter to be the single source of truth at write time. Just before writing `shplid`, the canvas takes a fresh id from `ShapeIdentifier`. After numbering its shapes, it stores the last assigned `index` back into `ShapeIdentifier`. Each write then reserves a block of ids, and the next canvas starts past it. I could instead try to advance the counter in the constructor by the expected shape count, but shapes can be added after construction, so only the write knows the real count. The constructor assignment can stay, since it just gives the canvas a provisional id. I'm updating its comment to describe where the real numbering now happens. One consequence is that writing the same canvas twice gives it new ids each time. That is acceptable because uniqueness within the output is what matters. A canvas with no shapes leaves the counter at its own fresh id, which is still correct.

The opacity issue is a byte cast. `FillOpacity / 256` turns 32768 into 128, but a fully opaque value that divides to 256 or more wraps when cast to byte. That makes the fill nearly or completely transparent. Clamping with `Math.Min(255, …)` before the cast fixes all three fill branches: rectangle, ellipse and closed curve. Each has its own copy of the line, so all three need the same change.

Tests should create two canvases in a row, each with several shapes, write them, and check that every `shplid` in the output is distinct. For opacity, a filled shape with opacity 32768 should still get alpha 128, and a fully opaque value should get alpha 255 instead of a wrapped value.